When one Testing marker sits off the regular lattice, for example a corner moved from (4,0) to (5,1), the navigation graph loses more than that marker's cells. Neighbouring cells that are still complete produce no triangles at all. The triangles that are produced also do not start at a consistent corner. Which corner comes first depends on which neighbouring cell recorded a shared edge first. Every complete cell should still give its two triangles, and each should start at the cell's lower-left corner, so that the output is predictable and can be tested.

Right now each grid point looks for its neighbours at exactly axisIndex.x + 1 and axisIndex.y + 1, and the upper-right corner at both plus one. The axis indices probably come from the distinct x and z coordinates of the markers. If so, a single stray marker at x=5, z=1 adds an extra column and row index that almost no other point uses. Then (0,0) finds nothing at index y+1, and the cell (0,0)–(2,2) gets skipped even though all four of its corners exist. I'll walk along the axis from the point, moving right or forward, and take the first index in the grid that holds a point. The walk stops at points.Length, and if nothing is found it returns a default neighbour, which the existing isCreated check already rejects. The corner then becomes the right neighbour's x together with the forward neighbour's y, and if that corner is missing the cell is still skipped.

The second problem is in AddLine. It returns lines[index], which is the stored copy of the edge. When a neighbouring cell stored that edge first, the copy can point the other way, so the quad's vertex order flips. I'll keep the caller's line and just set its index on it. That way the edge numbering stays shared between cells, but the direction belongs to the cell asking for it.

The original grid test should still pass as before. The new test uses a 3×3 lattice with the (4,4) corner missing and the (4,0) corner moved to (5,1). It should pin down two things: there are exactly four triangles, and their vertex1 values are (0,0,0), (0,0,0), (0,0,2) and (0,0,2), in that order.